The live-tile agent named in the app manifest never runs in real use. Nothing in the app registers it as a periodic task. Only the test harness registers it by hand. As a result, pinned search tiles never refresh. The app should register its background agent itself on launch. If the phone refuses, for example because background tasks are disabled for the app or the device limit is reached, the user should see a localized explanation instead of silent failure. Unhandled exceptions should also be logged to analytics.

Right now the launch handler bumps the "LaunchCount" setting, saves it, and calls Start(). Nothing else happens. Nothing schedules "CityLensLiveTilesAgent", so the agent only ever runs because the test's PinAndRunAgent adds the PeriodicTask itself. That masks the real gap. I'll have the app do the registration on launch right after Start(), and drop the manual Add from the test so the test exercises the app's own path.

I'll remove the existing task before adding it again rather than keeping it if found. A periodic task expires if the app isn't opened for a while, and re-adding it on each launch renews it. ScheduledActionService.Add throws InvalidOperationException when the user has disabled background agents for the app or the system cap is hit. I'll catch exactly that and show StringResources.wpcl_BackgroundAgentDisabledWarning. Other exceptions I'll let surface. The task needs a Description, or Add fails, so I'll use wpcl_BackgroundAgentDescription. Both strings need adding to the resources, and the CityLens.I18N using needs a global:: prefix because we're inside the Nokia.CityLens namespace. While in the constructor, I'll hook UnhandledException into HacLogger.DefaultInstance.LogException so crashes get reported.

The test should pin a tile without pre-registering anything. It should then confirm the agent named in the manifest is found under "CityLensLiveTilesAgent" after launch and that it updates the tile. A case where Add throws should check that the warning appears and the app still launches.